The wild card picker has no test for what happens when the player closes it during a timed game. The wanted behaviour is this. When the game has an expiry (for example, an hour away), tapping close should not drop the card at once. It should first show a warning that tells the player how much time is left. From there the player can stay and keep picking, or confirm the close and give up the card without any wedge being played. This flow needs to be pinned by an automated test so that a regression cannot silently lose players their card.

The nearby tests already drive the wild card flow. They store server responses, run the ShowWildCard command through GenericCommandProxy, find the WildCardPopupView, and check that the returned task, shown, completes or not. What no test covers is the close path when the game carries an expiredAfterMs value. That is where the warning view WildCardWarningOnCloseView comes in, with its timer text, its stay button and its close button. Only this one test file changes. So I am not changing behaviour here; I am pinning down behaviour that probably already exists, and I still need to check that those view fields are reachable from the tests.

I stub the game list with a single game g-1. The game's detail sets expiredAfterMs to 3600000, holds one wedge (id 3) whose reward is a card sku, and lists affected album 7. StoreAlbum supplies the album. After the picker appears, I tap its close button and wait for the warning. Rather than assert an exact string, I wait until the timer text is non-empty, because the text depends on how time is formatted and on the clock. Then I tap stay, wait for the warning to go away, and assert that shown has not completed. This shows that staying keeps the picker and the game alive.

Next I tap close again, wait for a fresh warning, and this time tap its close button. I look the warning up again rather than reuse the old reference, since the first one was dismissed. The command should then complete. The key assertion is that no request went to client/game/wild-card/g-1/3, so giving up the card never plays the wedge. Checking that the request list is empty is stronger than checking an outcome on screen.

For timing, the waits use FeatureLogin.WaitUntil. The first picker lookup gets the longer 30000 timeout, as the earlier tests do, because loading the album takes time. Every touch of a view goes through _app.Host.Run so it happens on the host thread.